The Weather component's wind re-roll method is spelled "Iint" instead of "Init", and the doc comment on windValue carries the same typo. The misspelling makes the code harder to read and search. Rename it so the name reads correctly. Behavior must stay the same.

Weather has a private method, Iint, that sets time to a random value between windMin and windMax + 1 and picks a new windValue. The update logic calls it from its else branch. The doc comment on windValue also says "until Iint picks a new value". The name is a plain misspelling of Init. Because the method is private, nothing outside this class can call it by name. It isn't a Unity message either, so Unity doesn't look it up by string, and renaming it is safe. I only need to update the declaration, the one call site in the else branch, and the comment. I'll leave the random ranges, the default of 49, and the scale-mirroring logic alone.

Other files are getting similar cleanups in the same pass: SetDragObjPostion becomes SetDragObjPosition, and a redundant int cast is dropped before PlayerPrefs.SetInt. So this is one consistent tidy-up. No new test is needed beyond confirming that the project compiles and the wind still toggles as before. A quick search for any leftover "Iint" would catch a missed reference.